Calls to the message dialog name its info icon inconsistently: `Info` in some places, `INFO` in others, and `OK_Button` for the OK button in a few. Every caller should use one agreed name for the info icon and the OK button, so the dialog API reads the same across the GUI and auth code.

In the upload wizard's create-folder flow, after the work is done the code resets the cursor and calls `DALSAVELMsgDlg.ShowDALSAVELDlg` with `DALSAVELIcon.Info` and `DALSAVELButtons.OK`, then closes the form. Other callers spell the same icon `DALSAVELIcon.INFO`, and the auth code uses `DALSAVELButtons.OK_Button`. The dialog's icon and button names are being settled on `Information` and `OK`. Every call site that still uses an old spelling probably stops compiling or drifts out of step, so each reference has to move over together.

Here only the icon argument changes, to `DALSAVELIcon.Information`. The message key, the title fallback to an empty string, and the two trailing `true` flags stay as they are. The same swap applies in the doc search, job lists and auth callers. Any remaining `Info`, `INFO` or `OK_Button` uses elsewhere still need a search. A build is the main check. A quick manual run should confirm the create-folder notice still shows the info icon and closes the wizard.